Several local variables in the game code have names that say the wrong thing. In the results popup, the experience bar's "start value" actually holds the experience gained, and a shop item is called a generic temp item. Misleading names invite mistakes when the code is edited. Renaming them to match their contents should leave behavior unchanged.

In the experience block of GameResultsPopup, expBarStartValue is assigned Rewards.Experience, which is the amount gained and not where the bar starts. The real start, the current hero experience minus the gain floored at 0, sits in a separate expBarValue, and that is what goes to CampaignVictoryExpBar.StartAnimate as its first argument. The comment above describes this correctly, but the names contradict it. I'll rename the reward to gainedExperience and let expBarStartValue hold the floored difference. The call then reads as start-to-end, and the arguments and the Mathf.Max floor stay the same. In the survival-ticket purchase path, tempItem becomes ticketsShopItem, because it is the shop item fetched by BuySurvivalTokenShopItemId.

These are pure renames within local scope, so nothing else in this class has to change. Other files get the same treatment for similarly misleading locals, such as a target-to-boss vector and an arrow height offset. No new test is needed. Existing behavior, like the bar animating from max(0, end − gained) to end, should simply keep passing.